The Junos VPN editor template still points at the old client editor control. It should use the profile editor control instead, for both the template's control type and its data-context binding, so that Junos VPN entries open in the intended profile editor.

Right now JunosVpnEditorTemplatePlugin derives from VpnClientTemplatePlugin with JunosVpnClientEditorControl as the control type. Its DataContextDependencyProperty override returns JunosVpnClientEditorControl.VpnClientProperty. The editor that should be shown is JunosVpnProfileEditorControl, so both places need to switch to it. If only one switched, the template would create one control while binding the client through another control's dependency property, and the binding would quietly fail. I am assuming JunosVpnProfileEditorControl exposes a VpnClientProperty with the same role. I still need to check that, along with the class-level XML doc comment, which mentions JunosVpnClientEditorControl and should be updated to match.

I'm not changing the group setup in the constructor. Any other place that refers to the old control still needs a look. A related file's Factory using is becoming an alias that spells the namespace "DashBoard" with a capital B, so the build is worth checking there. A test should check that the template creates a JunosVpnProfileEditorControl and that its data context is bound through that control's VpnClientProperty.